In a friend's farm, the HUD menu button does nothing useful, and the friends list panel cannot be opened or closed from there. The friends list is already reachable in the town. A player visiting a friend should be able to open the same friends list from the HUD menu, and close it again, so they can move on to another friend's farm without going back to town first.

UI_Manager in the friend-farm scene handles only the message box today: MessageBox, and the Yes/No callbacks that MsgBox's buttons reach. Nothing in it knows about a friends panel. The HUD menu button and the panel's close button therefore have no handler to call in this scene. The scene builder already wires the friends panel (UI_AllPanel_Friend) for the town and means to use it again in friendFarm. So this manager needs a reference to that panel and two entry points, one to open it and one to close it.

For opening, I activate FriendPanel and then send it "Init" by message, not by a typed call. That keeps UI_Manager loose from the panel's class, like the SendMessageUpwards style the rows use. The order matters: Init has to come after SetActive(true), because SendMessage does not reach components on an inactive object. Closing just deactivates it. The panel's OnClickCloseButton probably needs a look, to confirm it routes to OnClosePanelFriend in this scene rather than to the town's SceneManager. A test should open the panel from the menu, check that the lists are filled, close it, and reopen it to see that Init runs again.